The MIME-detection helper copies the FindMimeFromData result through a redundant local `p` before converting and freeing it. That extra alias adds noise and makes it harder to see which pointer is freed. It should work on the returned pointer directly, with unchanged behaviour.

Right now the code calls FindMimeFromData, which hands back a COM-allocated string in `mimetype`. It then copies that IntPtr into a local `p`, reads it with Marshal.PtrToStringUni, and frees `p` with Marshal.FreeCoTaskMem. The copy does nothing: `p` and `mimetype` hold the same value. A reader has to check that the freed pointer really is the one that was returned. I plan to drop `p` and pass `mimetype` to both calls. That keeps the order the same, converting first and freeing after, so the managed string is built before the memory goes away. This fits the wider tidy-up of redundant locals and misspelled names in the add-in.

One edge case is unchanged by this: if FindMimeFromData fails and `mimetype` stays zero, the code behaves as it did before. The surrounding catch still handles any exception. Nothing else references `p`, so no other code needs to change. A test should feed known bytes in the buffer, for example a PNG header, and check that the same MIME string comes back and gets logged as before.